The WMI cluster reader does not work out which path separator a name uses when it reads CSV names, agent service resource names and cluster group names. These names can hold either '/' or '\'. Each of these names should have its separator determined as it is read, so later handling can split it on the right character.

Right now the CSV loop copies BackupState and then goes straight to the ASSOCIATORS query for MSCluster_Node. The agent path builds the MSCluster_ResourceGroup query from the resource and takes ClusterGroup from the group's Name, falling back to ClusterConstants.NotAvailableStringConst. None of these paths looks at which separator the name contains. I want the rule in one place, not a separate IndexOf at each site, so I am adding a static GetSeparator to the shared WMI base class. It returns '/' when the name contains one and '\' otherwise. A null name gives '\', which matters because ClusterAgentServiceResource could be unset when that path runs. The not-available placeholder probably has no '/', so it also gives '\'.

I am placing the call right after each name is settled: after BackupState for clusterCsv.Name, before the group query for the service resource, and right after ClusterGroup is assigned. As written, the returned char is not stored or used anywhere, so these calls have no effect yet. Storing the result and passing it to the code that splits these names still needs a look. A test should check that the helper returns '/' for a name containing a slash, '\' for a name with only backslashes or no separator, and '\' for null.